The accessory catalog filter for the compact RTU removes almost every item: apart from the antenna cable folder when the RTU's article number matches, everything gets dropped before the Tap104 filtering step. Users therefore see a nearly empty accessory catalog. Only the antenna cable folder should be filtered out, when the RTU isn't the matching type; all other accessories should stay visible.

Right now `GetFilteredItems` keeps only the items for which `IsAntennasCableFolderAllowedByRtuType` returns true. That predicate returns true only for the antenna cable folder id, and only when `_compactRtuArticle?.Mlfb` equals "6NH3112-5BB00-0XX0". For any other id it falls through to `return false`. So every unrelated catalog item is discarded before `FilterHelperScalanceTap104.FilterExcludedScalanceTap104` sees the list. The bug is the default branch of the predicate.

The smallest correct fix is to make the fallthrough return true. The predicate then means "is this item allowed": the folder is gated on the article number, and everything else passes. I could instead invert the `Where` or add a separate id check there, but that would leave the predicate's name and doc comment saying something different from what the filter does. I also need to update the summary comment and the inline comment in `GetFilteredItems`. If `_compactRtuArticle` is null, the folder still ends up excluded, because the null-conditional comparison yields false.

Tests should pin down three cases: unrelated items survive for any RTU, the folder is kept only for the matching MLFB, and the folder is dropped when the article is null or different.